The automatic cooking test only checks that due orders get printed. It never checks that turning off AutomaticCookingEnabled in the saved config keeps the worker from printing anything. A config switch that is not pinned down by a test can silently stop working, so the test should cover the disabled case too.

Right now the test sets up a due delivery, an unlisted source and a not-yet-due one, calls worker.Elapsed() once, and asserts that the due items are Printed and have a PrintTime. Nothing checks the switch. I want to first save the config with AutomaticCookingEnabled set to false, run Elapsed, and assert that every item of the due order still has a null PrintTime. Then I re-enable the flag, and the existing assertions run after the next Elapsed. Reusing the same order shows that the flag alone makes the difference.

This is only safe because the harness now waits at construction for the first-start XML-to-JSON config store to finish. Without that wait, the background save could overwrite my SaveConfig and make the disabled check flaky. The test should pin down two things: nothing is printed while the flag is off, and the same order prints once it is back on.